On Mono, the sequences window (_Missecuencias) shows its grid wrongly once the form is on screen. The two internal columns that should be hidden are visible. The headers show raw column names instead of "Nombre", "Δ", "δ" and "Fecha". The column setup applied when the data is bound is lost, so users see internal fields and unlabeled columns. The grid should keep its hidden columns and Spanish headers however many times it is bound, including after the form is shown and after each add.

Right now the routine that binds the sequences grid sets BindingSource1 as the data source of dgvMisecuencia. Straight after that it hides columns 0 and 1 and sets the header text of columns 2 to 5 by position. That only works if the columns that exist at that moment are the ones the user ends up seeing. Under Mono the grid binds again when its handle is created, once the form is shown. That second binding rebuilds the columns, so the visibility and header changes are thrown away.

Doing the setup once more in the form's Load or Shown event would be fragile. It depends on guessing exactly when Mono rebinds. Instead I move the column setup into a handler for dgvMisecuencia.DataBindingComplete, which fires after every binding, whatever triggers it. I also call that handler directly from the bind routine, passing Nothing for the event args, so the columns are correct right away even if the event does not fire at that point. The handler ignores its arguments, so Nothing is harmless. The positional addressing stays as it is, along with its comment that reordering the misecuencia columns shifts the headers but not the text-box bindings. The DataBindings.Clear() calls before rebinding the text boxes stay as well. The paths window (_Mispaths) has the same pattern on its own dgvMisecuencia grid and needs the same treatment.

A test should show the form, let it process messages, and then check that columns 0 and 1 are hidden and that columns 2 to 5 carry the expected headers. It should check this again after an add has rebound the grid.